The native string wrapper that the HandheldAgent getters read through has an opaque name, NativeRecord28. Name, Uid, Cid, DataSourceId and the many similar getters in other classes go through it. The name only records the record's width. It does not say what the memory holds, which is a native wide string. Readers have to guess the layout before they can trust the byte offsets. The type should carry a name that says what it is, used the same way everywhere.

Every string getter here does the same thing. It takes a byte offset into a native object such as m_servicebook (8, 36, 64, and 112 for DataSourceId, which is only read when bit 2 of the int at offset 144 is set). It casts that address to the wrapper type and passes it to Module1.GetNativeStringChars. The result is wrapped in a new managed string. The wrapper is NativeRecord28. A comment elsewhere says the strings sit 28 bytes apart "matching the NativeRecord28 width", so the name captures only the stride. What the object really is, a standard wide string whose character buffer GetNativeStringChars returns, goes unsaid. I'm renaming the type to StdWString so the offsets read as "a wide string lives here".

It is a pure rename. Offsets, the DataSourceId flag check, the null fallback and the getter bodies all stay the same. Adding a helper or rewriting the offsets would carry more risk and buys nothing for this goal. The rename has to reach the type declaration, GetNativeStringChars' parameter, and every cast site in the other wrappers (policy status, module, hardware, ALX group, software). It also has to reach the comment that cites the width. If any site is left behind, the build breaks, so compiling is the main check. Beyond that, a test that reads Name/Uid/Cid and DataSourceId from a populated servicebook should return the same values as before.